Beating or tying a boss while replaying an earlier stage resets the player's stage unlock down to the stage just cleared. Players lose access to stages they had already opened. A boss win should raise the unlock when it is higher, and never lower it.

On a win, including a tie, because the check is playerOil >= bossOil, BossManagerScript increments PlayerData.currentStage. It then assigns stageUnlock = currentStage unconditionally. That is fine on the frontier stage. On a replay it overwrites a higher unlock with a lower one. The fix is to assign only when currentStage is greater than stageUnlock, so the unlock acts as a running maximum. I could compute the new value inline from both fields, but a guarded assignment keeps the existing flow and avoids reading and writing the obscured value more than needed. The rest of the victory handling stays the same.

For the test, I am extending the existing tie test rather than adding a separate one, since the tie path is the same victory branch. I seed stageUnlock = 5 through the setup hook and force power to 0 so both oils end at 0. The test then asserts that currentStage becomes 1 and that stageUnlock is still 5.